Rhino's soft transform settings can only be changed through command options today. There is no dockable panel where a user can choose how falloff distance is measured (for example "Along object"), pick the falloff shape (one of them is Sharp), and go back to the default settings in one click. The wanted outcome is a panel that edits these settings directly and immediately, and stays in sync when the defaults are restored.

I want a Commands.UI.SoftTransformPanel that reads from and writes to Rhino.ApplicationSettings.SoftTransformSettings. It has radio buttons for the distance mode, one of which is labelled "Along object" and sets MeasureDistanceAlong. It has a SegmentedButton for the shape; each segment carries a tooltip naming the shape, with "Sharp" at index 3, and the selected index maps directly onto the Shape integer. It also has an ImageButton with the tooltip "Restore Defaults" that calls RestoreDefaults. The panel must also refresh its own controls afterwards, so the segmented control goes back to index 0. If it only changed the setting, the UI would be stale. I still need to check how other panels in the project register themselves with Panels, and whether an existing settings-changed event can drive the refresh so the panel doesn't rely on polling.

The test opens the panel in a session and finds the radio button and the restore button by their text or tooltip instead of by position, so the layout can change without breaking it. It sets SelectedIndex the way a platform click would. That means the panel should react to SelectedIndexChanged and not to per-item click events. The test then asserts both settings, restores the defaults, and checks that the setting and the control both return to 0. Because these are global application settings, the finally block closes the panel and restores the defaults so later tests are not affected.